The computed horizontal start for the desktop lands on the left edge of the rightmost attached monitor, so anything placed there overlaps that monitor. It should start just past the right edge of the attached monitors, so the new position clears every existing screen.

Right now, for every output whose state flags include DISPLAY_DEVICE_ATTACHED_TO_DESKTOP, nDestopStartX keeps the largest dmPositionX it sees. That is the left edge of the rightmost-starting monitor, not the point where the desktop ends horizontally. Whatever uses nDestopStartX is probably meant to sit to the right of the existing layout, so it ends up on top of that monitor. The fix is to compare and store dmPositionX + dmPelsWidth, the right edge, and take the maximum of that. The existing comment already says the X and Y maxima may come from different outputs, and that matters here. A wide monitor that starts further left can still reach further right than a narrow one that starts later, so the maximum edge has to be worked out per output, not taken from whichever output starts rightmost.

I am only changing the X computation. nDestopStartY keeps using dmPositionY as before. Negative positions, from monitors left of or above the primary, still work because the sum is just a signed coordinate. Outputs not attached to the desktop stay excluded.

A test should pin down this layout: one output at x=0 with width 3840 and another at x=1920 with width 1024. The result must be 3840, where the old code gives 1920. A single output should give its position plus its width.